In the plot panel, the "Plot" enable checkbox sits too close to the "speed" checkbox beside it, so the two crowd or overlap and the row is hard to read and click. The signal-selection checkboxes should start further right, with clear space after "Plot", while keeping the same spacing between themselves.

Right now the plot panel builds a single row of checkboxes through AddCheckBox, all at y = 8. "Plot" is at x = 10, and the seven signal toggles (speed, vq, vd, targetIq2, targetId2, iqLpf, id) run from x = 90 to x = 690 in steps of 100. That leaves only 80 pixels for the "Plot" box and its label before "speed" begins, which is probably why the two look cramped or run into each other. The steps of 100 between the signal boxes look fine, so the only gap that is too small is the first one.

My fix is to move every signal checkbox right by the same 20 pixels, so speed starts at 110 and id ends at 710, with the 100-pixel steps unchanged. I could move only "speed", but then its gap to "vq" would get smaller, so I shift the whole group. "Plot" stays at 10, and the AddChart calls do not change. One thing to look at is whether the panel is wide enough for id at x = 710 plus its label. A manual check at the default window size should confirm that no labels are cut off or overlap.